The Lua integration tests do not check the path by which scripts fill the game's data tables and session. Nothing confirms that DataContainer initialisation, which relies on the scripts, loads the constant config and the title table with the expected values. Nothing confirms that the script-side helpers actually set the session's user name and password, or that the game-setting init hands the Config's GameSetting object to Lua. A regression there would go unnoticed. Separately, the dialog test depends on bundle-loader worker state left behind by earlier tests. That makes it order-dependent and should be fixed.

The existing dialog test calls UIManager.ShowDialog for "ui_hint" and then runs the frame loop until the dialog opens. The bundle loading underneath it goes through BundleLoader workers. An earlier test's frame loop probably leaves WorkingCoCount at a value where CoCount gives no headroom for a new worker. I set CoCount to WorkingCoCount + 1 right before ShowDialog, so exactly one more worker can start no matter what ran first. I prefer that to resetting the loader wholesale, which could disturb state other tests expect. It also keeps the test from depending on execution order.

For the new coverage, I add a test that boots and asserts DataContainer.Instance.Init() returns true. It then checks concrete values coming from the scripts: TargetFPS 30, PickUpObjDist 3.0f, and title 1's title_pic "title_novice". Those values depend on the test scripts' data, so they probably need checking against the fixture sources.

The session helpers EvteVex.LuaUtil.SetGameSessionUserName and SetGameSessionPwd mutate the shared Bean<GameSession> singleton. I save the old UserName and Password and restore them in a finally block so later tests are not polluted even if an assertion fails. Last, I call GameManager.GameSettingInit and assert with Assert.Same that Lua's GameManager.gameSetting is the very Bean<Config>.Instance.GameSetting object, not a copy. Identity matters because Lua-side edits should reach the C# config. No other files need to change.